The stake-point, zoom-in and zoom-out accelerators in this form are written as ORs of unrelated key flags, such as mouse-button values combined with Back and Space. They only work because the numbers happen to add up to other keys. Anyone reading or editing the bindings cannot tell which keys they mean. The shortcuts should be written plainly as the keys users press, with behaviour unchanged.

Today RegistAccelerator binds btPickPoint to LButton | Control | Back, btZoomin to Control | MButton | RButton | Space, and btZoomout to Back | Control | Space. Keys is a flags enum, so these just OR numerically. LButton | Back is 1 | 8 = 9, which is Keys.Tab. RButton | MButton | Space is 2 | 4 | 32 = 38, which is Keys.Up. Back | Space is 8 | 32 = 40, which is Keys.Down. The real shortcuts are Ctrl+Tab, Ctrl+Up and Ctrl+Down. Another form in the project already carries comments spelling out this arithmetic, which confirms the reading. I could add the same kind of comment here, but naming the intended key directly is clearer than explaining a coincidence. The resulting integer values are identical, so nothing a user presses changes.

The same pattern turns up in several other forms, so I'll fix them all the same way. One form needs care: it ORs with ControlKey, not Control. There ControlKey is a key code, 0x11, not the modifier, so the sums land on 0x37 and 0x39, the digits 7 and 9. That form has to become D7 and D9, not Ctrl+Up and Ctrl+Down. The other bindings in this file, such as A, D1, D2, D3 and Space, stay as they are. A test could check that each rewritten value equals the old integer value.